On the Processes configuration form, reordering or deleting processes does not renumber what the process list actually holds, and there is no way to save the configuration. Positions should stay consistent with how Add Process numbers them, and a Save Processes action should persist processes and their systems so they survive a reload.

Right now, after the list changes, the renumbering loop in ProcessForm casts each ListViewItem's Tag to a DataRow and writes i + 1 into a "POSITION" column. The items are probably tagged with BeltadorNeighborhood.Process objects, not DataRows. If so, the cast returns Nothing and nothing is renumbered. Even if it did succeed, it would count from 1, while Add Process appears to start at 0. I'll cast the Tag to Process instead and set Position = i, so the remaining processes end up numbered 0, 1, … in list order. I'm keeping the Nothing check so that an item with an unexpected tag is skipped rather than throwing.

Saving will be a cmdSave click handler that calls GetInstance().WriteProcessXml(), so the neighborhood's existing writer stays the only serializer. I still need to check that the button's caption is "Save Processes" and that it is wired to cmdSave. A test should add three processes, attach a system to one, move it up, and delete another. After saving, it should reload the neighborhood and assert positions "0 Charging", "1 Packing". It should also check that the kept ProcessSystem round-trips its GUID, recipe table, model field and output table.